Under Mono on Linux, the till can hang once the simulator window is open, for example after a TextBox in it scrolls. The simulator should work under Mono without freezing the till, and keep its current behaviour on .NET.

Today the Simulator property lazily creates frmSimulator under ms_objSyncRoot. It does this by starting m_tSimulatorThread as a background thread running SimulatorThread, which presumably gives the form its own message loop. On .NET that is fine. Mono's X11 driver, though, probably shares one display connection across all message loops. A second loop then consumes events that another thread is waiting on, and the till deadlocks, which is easy to trigger when a TextBox scrolls.

I'll detect Mono by checking Type.GetType("Mono.Runtime") for Nothing. Under Mono I'll create the form directly and call Show(), so it runs on the caller's loop. All other runtimes keep the existing thread path unchanged. This relies on the caller being a UI thread with a running loop, and the surrounding code still needs a look for that. The same applies to any code that marshals to the simulator thread or joins it, because that thread no longer exists under Mono. A test should confirm that under Mono no second thread starts and that repeated calls return the same instance.